The harvests section of the management window does not build: its "QR labels for a lot" and "Stop a public page" toolbar buttons call routines that do not exist. Both buttons should start the real lot-publishing and unpublishing flows, so growers can print crate labels and withdraw public pages again.

The harvests toolbar wires "QR labels for a lot" to PublishLot() and "Stop a public page" to UnpublishLot(). Neither name resolves, so this partial of ManagementWindow fails to compile. The publish and unpublish work probably lives elsewhere in the class as PublishTrace and UnpublishAsync. I want to point the two lambdas at those existing routines rather than add thin PublishLot/UnpublishLot wrappers, because wrappers would only create a second name for the same action. The same kind of call-site drift is being fixed in the clients, CAD placement and animals windows, so I treat this as one more caller catching up with the current API.

UnpublishAsync is probably asynchronous. Passed to Small as a lambda, its task is discarded, so I still need to check that it catches and reports its own errors and does not fail silently. I should also confirm both take no arguments and ask the user which lot to act on. The build is the first check. After that, a click test should show that each button opens the correct flow.